The item list panel and the item types it displays don't agree on what to call the same things. Each item struct names its icon, icon background, label, price and resale value differently, and the panel calls yet other names. Because of that, the panel doesn't line up with the shared describable interface. It should read every entry through one consistent set of accessors: icon, icon background, description text, price, sell value, the player-stats category, and the trait's hero setter. Then any item type renders correctly in both the scores and price layouts without special naming.

The panel builds one row per entry. It asks the entry for a picture and a background and stacks them in a TwoLayerSpriteControl. It chooses the price marker's second texture by checking whether the selected view's coins are at least the entry's cost. It writes the entry's name as the row label. For entries that are neither BuildItem nor ResetGameEntry, and that either aren't IPlayerStats or report zero from GetState, it adds a right-hand number: GetScore in the Scores layout, GetCost otherwise. Traits get the selected view passed in through a method called anc before they are added. It is unclear what that name was meant to convey.

The item structs are moving to a common vocabulary. ResetGameEntry, ShopItem, ShopItem2 and BuildItem are each being renamed to GetIcon, GetIconBackground, GetDescriptionText, GetSellValue and GetPrice. BuildItem's Title now comes from GetDescriptionText. Because the panel calls names the entries no longer expose, the fix is to have the panel call the unified names. I'm not adding adapters or casting per type. The interface is meant to be the single contract, and a per-type switch in the view would bring back the inconsistency this work removes. The same applies to the IPlayerStats check, which becomes GetCategory, and the trait setter, which becomes SetHero. I still need to confirm that the IPlayerStats and trait interfaces declare those names in the files not covered here.

The mapping needs care because the old per-struct names don't line up with the panel's old names. The Scores column has to show what the item fetches on resale. For ShopItem that is the linear interpolation between the kind's minimum and maximum by the second data byte. For ShopItem2 it is the same kind of formula, and BuildItem's is half its price, truncated. In both structs that interpolated value is also what the sell action credits to the gardener's coins, so GetSellValue is the right call there. The non-Scores column and the affordability marker both use GetPrice. For ShopItem and ShopItem2 that is 0, so the marker always shows the affordable texture for them and the column reads 0. That matches what those structs report. It isn't something the panel should work around.

A few edge cases. The number column is skipped for BuildItem and ResetGameEntry whatever their values, so ResetGameEntry returning 0 from both accessors doesn't show. The affordability comparison is inclusive, so coins exactly equal to the price count as affordable. I keep that as is. The whole icon block only runs when GetIcon returns non-null, so an entry with no icon still gets its text and number but no frame or price marker. Any other implementers of the describable interface elsewhere in the project probably need the same renames, or the build won't go through.

A test should pin down four things. First, for a ShopItem in the Scores layout, the right-hand text is its interpolated sell value; for a BuildItem, the column is absent. Second, in the price layout the column shows GetPrice. Third, the marker flips at the boundary: coins equal to the price should give the first texture and one coin less the second. Fourth, the row label equals GetDescriptionText, and traits receive the selected view through SetHero before they are added.